CurvePainter's two constructors assign a bounds rectangle, an outline path and a clip region through names that probably do not match the members its base class ColoredPath declares, so it likely fails to build. Curves must again record their inflated bounds, widened outline and clip region so they draw and clip correctly.

The first constructor builds the path, takes its rectangle, inflates it by half the stroke diameter on every side and stores it as Bounds. The region overload widens the given path in place through BorderRender, then stores it as OutlinePath and the region as ClipRegion. Those three names probably are not what ColoredPath declares; the base likely keeps its state in fields called bound, gpath and clippath. I could add properties with the newer names to ColoredPath, but that would give the same state a second name that other painters probably do not use. Pointing CurvePainter at the existing fields keeps one name for each piece of state.

I still need to confirm that ColoredPath treats gpath as the outline, not the fill, because the overload relies on that. A test should check that the bounds equal the path rectangle inflated by 0.5 × diameter on each side, and that the region passed in is the one used for clipping.